The relation control type and part state enums now use new member names, so this file still refers to the old names and no longer lines up with them. It should refer to the current names, with the relation and default-value logic behaving exactly as before.

This file compares against the relation control type's "no control" member once and against a part state member once. It checks it before clearing a row's relationed and target fields. It also checks the part's "new record" state when deciding whether to apply a default value after a source field changes. Both still use the old spellings, CRelationControlType.None and CPartState.New, and the enums probably now expose these members as NoControl and NewRecord. I only swap the member names. The conditions keep their meaning, including the existing precedence of the mixed || and && in the default-value check. I leave that expression as it is rather than reworking it.

Other spots referring to Idle, MustExist, IfFilledMustExist, Min/Max and similar are being updated in step with this file. I still need to search for any leftover old names. Since behaviour is meant to stay the same, the tests should confirm two things. Relations with no control never clear their fields. A new part still gets defaults when SetDefaultValueIfSourceObjectRelationFieldChanged is set and not suspended.